When a view has no task columns or no time columns, the cleanup step builds an empty IN () list. That is invalid SQL, so the delete command fails and the whole operation errors out. An empty set of column ids should simply delete nothing, and the rest of the cleanup should carry on normally.

Right now taskColumnIds and timeColumnIds are each turned into a comma-separated list of quoted Guid strings. That list is formatted into DELETE statements such as the one against ViewTaskColumnAggregates with WHERE ViewTaskColumnId IN ({0}). When either collection is empty, String.Join returns an empty string, the query reads IN (), and the database rejects it. A view with no columns of one kind is an ordinary case, so this failure is probably easy to hit.

I could wrap each block of commands in a guard that skips it when the collection is empty. The simpler fix is DefaultIfEmpty(Guid.Empty) before the Select. An empty input then becomes the single value of the empty Guid, which matches no row, so the statements run and delete nothing. Only Guid strings still reach the SQL text, and non-empty lists produce the same text as now. I'll update the comment to say why the empty Guid is there. I still need to check that no real row can have an all-zero id. A test should run the cleanup on a view with no task columns, then on one with no time columns, and check that neither fails and that no rows are removed.